VignetteFix and similar scripts across the project are written in an awkward, verbose style: a redundant `this.` and `base.` everywhere, and `value:` on plain boolean arguments. I want these scripts rewritten in ordinary idiomatic C#, with the same runtime behavior, so they are easier to read and maintain.

VignetteFix caches child 0 of its transform and that child's Animator in Start. Disable deactivates the child and starts the Enable coroutine. Enable waits on a zero-second WaitForSeconds, which still resumes no earlier than the next frame, then reactivates the object and sets the "New Int" parameter to 2. All of this works. The problem is noise: every member access carries `this.` or `base.`, and SetActive is called with a named `value:` argument that tells the reader nothing.

The cleanup should change nothing but syntax. None of the locals or parameters in this class shadow vignetteObject, vignetteAnimator or transform, so dropping the qualifiers binds to the same members. I keep the zero-second wait as it is because the one-frame delay is the point of the fix. The same style pass runs across the other scripts that share these habits. No new tests are needed. A test that checks the object comes back active with the animator int set to 2 should still pass unchanged.